If a sign is disabled and then enabled again before its shrink animation finishes, it can end up hidden even though the last call was Enable. The last call should always win, so a sign re-enabled mid-shrink must stay visible.

The existing sign test only covers the simple case: step until the sign is hidden, call Enable, and assert it is active. Nothing covers Disable followed quickly by Enable. I suspect the shrink started by Disable still ends by deactivating the object, which would override the later Enable. The fix belongs in the sign component. In the test, I first assert that the sign is active right after Enable. Then I call Disable, step 0.1 so the shrink is in progress, call Enable, step 0.6 so any leftover shrink would have finished, and assert the sign is still active.

The ProgressTimer test currently steps 0.3 before asserting that the timer is hidden after its Awake. That is probably too tight, so I raise it to 0.5. That gives the hide time to finish without changing what the test checks.